When a reader answers the firmware query with a reply shorter than 15 characters, the wrong-reader-type check fails while building its own error message, so the user never sees "Wrong reader type detected" with the reply text. The message should show what the reader actually sent, even if the reply is short, for the DWARFG2_ISR connection paths and the other reader classes alike.

Each of the three connect paths for the DWARFG2_ISR reader reads the firmware reply and checks that it starts with "DWARFG2_ISR    ", the model name padded to 15 characters. On a mismatch it throws InvalidOperationException with readResult.Substring(0, 15) appended. A reply under 15 characters cannot match that prefix, so it always reaches the throw, and then Substring throws ArgumentOutOfRangeException before the intended exception exists. The surrounding catch probably still wraps it, but the diagnostic text about the wrong reader type is lost. I pad the string to 15 characters with PadRight(15) before taking the substring. That keeps the message at a fixed width and avoids branching on the length. A guard such as Math.Min would also work, but padding gives the same result in one expression and reads the same in every call site.

The same expression appears in the DWARFG2, DWARFG2_MINI, DESKID_UHF, DWARFG2_XR and PULSAR_MX classes, so I apply it there too, and I update the comments that described the old throwing behaviour. The later version parsing at characters 19-22 is unchanged and still throws on a short reply. A test should feed a reply such as "ABC" and assert that the message contains "Wrong reader type detected: ABC" followed by the padding spaces.